In the MRF beams verification grid, the axial and shear ratio columns are wrong whenever a different combination governs each effect. Both show the value from the combination that maximises the bending ratio, not their own maximum. A beam can then look safe in axial force or shear when it is not. Each ratio column should report its own worst combination.

ToMainDataGridResults builds the beam's row for the main grid. It indexes MedOnMplRdList, NedOnNplRdList and VedOnVplRdList all with indexMaxMedRatio. That is only right if one combination governs every effect at once. When bending peaks in one combination and axial force in another, the N column shows a non-governing ratio. I'll index NedOnNplRdList with indexMaxNedRatio and VedOnVplRdList with indexMaxVedRatio. I still need to check that CheckBeam sets both of those indices while it fills the lists, the same way it sets indexMaxMedRatio. If it doesn't, that has to be added there. The comment above the method should also say that each list is read at its own index. The empty-list precondition stays as it is: CheckBeam must have run with at least one combination.

The test should make the combinations disagree. I'll put a compressive FX on beam 9 in the sample model with combinations 7 and 8 selected, so bending ties between them but axial force is larger in 8. Then the N column (index 5) for beam 9 should show 0.14, not the combination-7 value.